When the editor moves to a new key time, it just needs to read the focused icon's key frame at that time to show its event name. At present that read creates a key frame wherever none exists. For the camera, the new key also captures the editor's current view instead of the frame's. Selecting a time should leave the scene's keys unchanged.

UpdateSceneWithNewKeyTime moves all animated icons to the given time. It then calls GetKeyFrameAtTime on CurrentScene.FocusedAnimatedIcon to fill eventTextField from the key's EventName, and the field is cleared when there is no key or the key has no name. The trouble is that GetKeyFrameAtTime is not a pure lookup. Where no key exists at that time it adds one, and for the camera that key takes the editor's own view rather than the frame's. A method meant only to refresh the UI is therefore changing the animation data.

The fix is to check HasKeyFrameAtTime first and fetch the key only when it is there, otherwise using null. The existing null branch already clears the event field, so no new UI path is needed. I am not changing GetKeyFrameAtTime itself, because other callers probably depend on it creating keys. A test should move to a time without a key frame and assert that the focused icon's key count is unchanged and the event field is cleared. It should also move to a time that has a key and check that its event name is shown.